When a scan's cancellation source has already been cancelled before the scan handle is disposed (for example, because the caller's token fired), disposing the handle skips turning LE scanning off, so the radio keeps scanning. Dispose should always stop the scan, exactly once.

Right now ScanHandle.Dispose uses awakeCancellationTokenSource.IsCancellationRequested as its "already disposed" marker. That conflates two different things. The source can probably become cancelled without Dispose ever running, for instance through a linked caller token, and in that case Dispose sees a cancelled source, assumes it already ran, and never calls bt.DisableLeScan(200). The comment even treats a cancelled caller token as a case to skip, which is exactly the situation where the scan gets left running. The check-then-act is also not atomic, so two concurrent Dispose calls could both get past it.

I'll give the handle its own int disposed field and flip it with Interlocked.Exchange. Only the first caller sees 0 and goes on to cancel the source and disable the scan. Calling Cancel on a source that is already cancelled should be harmless. Tests should check three things: DisableLeScan runs once when the source was cancelled before Dispose, a second Dispose does not call it again, and parallel Dispose calls still call it only once.